When a route carries a Mach speed/level group such as "TUDLO/M078F350", testing it without an explicit level ignores the route's F350. The plan falls back to the aircraft's level (400) instead. Routes with Mach groups should yield their stated flight level, just as knot groups do.

When the route contains "/M", the level is read as a four-character slice starting 6 characters after "/M". That is the same offset used for knot groups, but a Mach group has only three speed digits. For "/M078F350" the slice therefore starts at "350" plus whatever follows, not at "F350". The FLStr.StartsWith("F") check then fails, no level is parsed, and the caller probably falls back to the aircraft's level. The existing comment even describes the off-by-one. The fix is to start the slice 5 characters after "/M", so it lands on the level letter. I leave the knot branch alone.

An edge case still needs a look: a group truncated near the end of the string could make Substring throw. The test should become a theory covering a route with no group, which should still plan at F400. It should also cover "TUDLO/M078F350 M611 NOSLI", expecting item 15 to begin with N0450F350.